The display topology helper exposes its modes under raw Win32-style names, and callers can hand it zero or a mix of several modes. I want each mode (internal only, duplicate, extend, external only) to have a readable name and a clear description for the log. Invalid values should be refused quietly, so restoring the previous topology never applies nonsense.

VirtualDisplayManager uses the extend constant in three places. It requests extend mode first and polls IsAttachedToDesktop up to 20 times at 250 ms before it falls back to a direct attach. It requests extend again if the adapter is still not attached. When restoring, it switches on the saved value `vor`: 0 and extend are skipped, and anything else goes back through TryApply. I am renaming the topology constants in DisplayTopologyController to TopologyInternal, TopologyClone, TopologyExtend and TopologyExternal. So every SDC_TOPOLOGY_EXTEND reference here has to follow. The logic of the callers stays as it is, and the switch keeps its case-0 and extend branches.

I also want TryApply to reject bad input on its own instead of relying on callers. It should return false, with no log line, for 0 and for combined flags such as clone|extend. A Describe helper will give the German labels. The tests should pin both rules. They should check that TryApply(0) and the combined value return false and leave the log empty. They should check that Describe returns "nur interner Bildschirm", "duplizieren", "erweitern" and "nur zweiter Bildschirm", and "unbekannt (6)" for 6. Other callers of the old constant names probably need the same rename, so I still have to search the project for them.